When a photo-upgrade flash run is started with SetStartFlashRun, the object ends its flight at a stale or default position instead of the point it was started at. It also throws if the upgrade or trailing effect objects are not assigned. Both should be fixed so the animation lands correctly and tolerates missing effects.

SetStartFlashRun places the transform at targetPoint and orients it toward m_Camera, but it never stores that point in m_targetPoint. Later, when the move finishes, the code snaps this.transform.position to m_targetPoint. That field then holds whatever an earlier call left there, or its default, so the object jumps away from where the flash run began. The fix is to record targetPoint into m_targetPoint at the start of SetStartFlashRun. That keeps one source of truth for the end position rather than reworking the finish logic. I should still check whether other entry points set m_targetPoint differently, so this assignment doesn't clash with them.

In the same finishing branch, m_Upgrade.SetActive(true) and m_Trailing.SetActive(false) throw when either effect object isn't wired up, for example on a prefab variant. If that throws, m_state never becomes 2 and the Upgrade_End coroutine never starts. Guarding each call with a null check lets the state change and the coroutine run regardless. A test should check that after SetStartFlashRun the object ends at the given point, and that with both effects left null it still reaches state 2 without throwing.